SVG import only reads numbers correctly when the machine's culture uses a comma as the decimal separator, such as ru-RU. On an English or invariant-culture system, path coordinates, arc radii, angles, stroke widths and opacities in a loaded scheme are parsed wrongly or fall back to zero, so geometry and styling come out broken. SVG always writes decimals with a dot, so loading should give the same result on any machine, whatever its regional settings. A save-then-load round trip should keep fractional values such as 600.5 exactly.

Right now the path parsing turns each regex-captured number into a double by swapping "." for "," and calling double.TryParse with the thread's current culture. This covers the move-to start point, line-to points, and the arc's width, height, angle and end point. That only works where the current culture's decimal separator is a comma. Under an invariant or en-US culture, "600,5" probably reads as 6005 or fails, and a failed TryParse leaves the out value at 0 without any error. The style helper has the same habit for stroke-width and fill-opacity, and so do the text, image and rectangle readers, while the device-size reader parses with the current culture without any swap.

The fix is to parse with CultureInfo.InvariantCulture everywhere, because SVG numbers use a dot. In the path code the captured group values are passed straight through. They come from SVG path data, which should never contain a comma decimal, so no replace is needed, and a comma in path data is a coordinate separator anyway. Attribute-based readers like X, Y, Width, Height, FontSize and Size also get invariant parsing. There I swap "," to "." first, so values written earlier by a comma culture still load. I keep that tolerance out of the path parser on purpose.

Edge cases: integers and negative values parse the same under invariant culture, and an empty group still gives 0 as before. The isLarge flag check stays a plain string comparison. The round-trip test currently forces ru-RU and expects "600,5" in the drawn description. It should run under the invariant culture and expect "600.5". That pins down that a fractional device coordinate survives saving to SVG and loading back without depending on a comma-decimal culture. It would also be worth checking whether the SVG writing side formats numbers invariantly; that still needs a look.